The code that builds the CoachBoard edit overlay is hard to read. The panel holding the confirm and delete buttons is called `sp2`. The buttons themselves are `button2` and `button3`, and the delete button's border is `border3`. In the font-size menu, the indicator grid is copied into a second local, `tickImageBorder`, for no clear reason. These names give no hint of what each element is, so anyone changing the overlay has to trace the code to find out. I want the names to describe their roles, with no change in behaviour or layout. This fits with similar clean-up going on in other dialogs.

The method builds a container that holds a horizontal StackPanel. The panel gets a grey-light background from the application resources. Inside it are two grids. Each grid holds a rounded Border that wraps an ImageButtonControl. The first button uses the green and white check icons and is stored in `_btnConfirm`. The second uses the green and grey delete icons and is stored in `_btnDelete`. The second grid is kept in `_deleteButtonGrid`. The whole thing is then added to `EditCanvas`. The locals that carry these objects are `sp2`, `button2`, `button3` and `border3`. Those are numbered leftovers that say nothing about what they are.

Nothing here is broken. The problem is only readability. The fields already carry good names, so the locals should match them: `buttonPanel` for the StackPanel, `confirmButton` for the check button, `deleteButton` for the delete button, and `deleteButtonBorder` for its border. `deleteButtonGrid` already reads well and can stay. I could drop the locals and assign straight to the fields. I prefer to keep the locals, because the method sets properties on them through several `SetValue` calls. A local with a clear name keeps those lines short and matches how `deleteButtonGrid` is already handled. The first border, which is just called `border`, and `btngrid` are partly outside the lines I'm touching. I'll leave them alone for now rather than widen the change.

In the font-size menu item factory, `indicator` gets a width and height of 20. It is then assigned to a `Grid tickImageBorder` alias. The alias is what gets the background binding to `SelectedFontSize`, with `fontSize` as the converter parameter, and the alias is what becomes `innerMenuItem.Icon`. The alias adds no cast and no new object, so I'll bind on `indicator` directly and set it as the icon. One detail needs checking: the alias is declared as `Grid`. That only compiles if `indicator` already has a type that converts to Grid without a cast. Calling `Bind` with `Panel.BackgroundProperty` directly on `indicator` should therefore resolve the same way. Still, I need to confirm the declared type of `indicator` before dropping the alias.

Edge cases are few. Every reference to a renamed local has to move with it. That includes the `Child` assignments, the `Children.Add` calls and the final `container.Children.Add`. A missed one would fail to compile, not misbehave quietly. The order in which children are added must stay exactly the same so the layout doesn't change. Resource keys, margins and paddings stay untouched.

A test for this should pin down the behaviour that has to survive. After the overlay is built, `_btnConfirm` and `_btnDelete` should be the two ImageButtonControls, in that order, inside the horizontal panel, with the expected icon resources. `_deleteButtonGrid` should be the panel's second child. In the font-size menu, each item's Icon should be the 20-by-20 indicator, and its background should still follow `SelectedFontSize` through the converter.